The version converter that splits combined date-time fields into separate date and time fields is hard to read. In every place where a combined value is split (the 1003/1004 pair, the three pairs from 1103 to 1108, the 1106/1107 pair, and the restriction entry's 1003/1004 pair), the result is held in a variable with a meaningless placeholder name. A reader has to look at the helper to learn what it returns. The wanted outcome is a name that says what the value holds. The conversion output must stay exactly the same, so anyone maintaining the converter can follow the field mapping at a glance.

Today each file case in the converter checks whether a source field is non-blank with `string.IsNullOrWhiteSpace(row.Data[...])`. If it is, the case calls `SplitDateTimeToDatePlusTimeTMZ(timeZones, ...)` on that field and writes the result's `Date` back into the same field and its `Time` into the partner field. For example, 1105 feeds 1105 and 1106, and in another case 1106 feeds 1106 and 1107. The result is always stored in a local called `tmp1`. That name carries no meaning, and the "1" suggests a second temporary that never exists. When the same pattern repeats across several cases with different field numbers, the vague name makes it harder to check that each date lands in the right field and each time in its partner.

I want to rename the local to `dateAndTime` everywhere this pattern appears, because it names exactly what the helper returns: a value with a `Date` part and a `Time` part. Each declaration sits inside its own `if` block, so the same name can be reused in every block without clashes, just as `tmp1` already is. I considered pulling the repeated block into a small helper that takes the source and target field keys. That would cut the duplication, but it changes the structure and invites mistakes in the field-number arguments. It would also make the per-block comments, about blank fields leaving the partner field alone, harder to keep next to the code they describe. A rename keeps the code's shape as it is and only improves how it reads.

Edge cases come down to keeping behaviour identical. The blank checks, the call arguments, the target field keys and the order of writes must all stay as they are. In the restriction entry case, a comment says something is removed only after the split, so the date and time must still be written before that happens. I also leave the helper and the `timeZones` argument untouched. The comment about results depending on which zones exist on the host describes current behaviour, and changing that is a separate matter, not part of a readability edit. I need to make sure the new name does not shadow anything in the enclosing method scope. It probably does not, but I will check when compiling.

Nothing outside these blocks needs to change. The rename is local to each `if` body, and no other code can refer to these variables. I will search the file for any remaining `tmp1` uses in other cases that follow the same pattern, so the naming ends up consistent across the converter.

For tests, nothing new in behaviour needs pinning. Existing converter tests that run rows through these cases should pass unchanged. If coverage is thin, a useful test feeds a row with a combined value in one source field and a blank in another. It then checks that the date lands in the source field, the time in the partner field, and that the partner of the blank field keeps its old value.